The bridge currently polls the latest stored state only while it is in legacy mode, and a failed send does nothing to the phone-recipe view. Both gaps can leave the app stale. I want the latest state refreshed in every exchange mode. I also want phone recipes shown as offline as soon as a send fails, so users do not act on outdated data.

Today PollLegacyAsync checks both `legacy` and `now >= _nextLatestPollAt` before polling the latest stored state. So once the exchange leaves BridgeExchangeMode.Legacy, that poll stops completely. Phone recipes follow their own rule: they are polled in legacy mode and while the exchange reports them unsupported. The latest-state poll should not depend on the mode. I am removing the `legacy` term from that condition only. The `legacy` local stays, because the recipe polling later in the method probably still uses it. The rate limit through _nextLatestPollAt and BridgeConstants.LatestPollInterval is unchanged, so the non-legacy path does not poll any more often than the legacy one did. I am also updating the doc comment to match.

In HandleSendFailure, I call `_phoneRecipes.MarkOffline(now, _saveFingerprint)` first, before ApplyFailure decides how to react. Every failure marks the recipes offline, whatever the decision turns out to be. MarkOffline probably needs its own implementation or a signature change, and I still need to look at that. Tests should pin down three things: the latest state is polled in non-legacy mode once the interval has passed, it is not polled before the interval, and a send failure marks recipes offline using the current fingerprint.